Restarting a Smart View search while one is already running can leave the old search thread alive next to the new one. Both then probe the same addresses and report into the same shared state. The map of services already reported is also read and written from the search loop, the probe callbacks and the periodic recheck without coordination. This shows up as intermittent exceptions, such as a duplicate-key failure or a collection modified during enumeration, and as duplicate discovery traffic. A restart should leave exactly one active search loop, and concurrent reporting should never crash discovery.

Right now a restart calls Stop(), which sets Searching to false, then clears the services, sets Searching back to true and starts a fresh thread. The old thread only looks at Searching at the top of its while loop and again just before it sleeps. If it is in the middle of probing or sleeping during the restart, it wakes up, finds Searching true again and carries on. The comment above the restart already admits this. From then on two loops walk the ARP table and probe the same hosts.

That makes the second problem worse. responseSent is a plain dictionary, and several places touch it. The search loop calls ContainsKey on it. The success callback calls Add. The error callback checks it and removes entries. ClearServices clears it. The recheck path in the reap code enumerates it with foreach and calls Service.GetByURI for each entry. With two loops running, the same host can succeed twice, and Add then throws on the duplicate key. A callback that changes the dictionary while the reap code is enumerating it throws during enumeration.

For the stray thread I want ownership, not a second flag. I'll keep a volatile reference to the thread that is meant to be searching. I set it to the new thread before Searching is set to true and before Start(), so the new thread always sees itself as the owner. The loop condition and the check before the sleep both also require searchThread == Thread.CurrentThread. An old thread that wakes after a restart then fails that test and exits, even though Searching is true. I considered having Stop() join the old thread, but that could block the caller for as long as the old thread is still inside its sleep. A cancellation token would mean reworking the loop and the sleep. Comparing thread identity is the smallest change, and I'll reword the restart comment to match.

For the dictionary I'll use the existing lockObj rather than switch to a concurrent collection, so the field's type and its other users stay as they are. Each touch gets its own lock: the ContainsKey in the search loop is read into a local under the lock, and the error-path check-and-remove, the success-path insert and the clear are each locked. The reap code copies the entries into a list under the lock and then iterates the copy outside it. That way GetByURI, whose handler may take the same lock, never runs while the lock is held. I'm also changing Add to indexer assignment, so a host that is reported twice updates its entry instead of throwing.

lockObj is static, so it is shared by every finder instance. That should be harmless here, because it only guards short dictionary operations. uriErrorComes and aliveMap are also touched from the callbacks, and they still need a look for the same kind of race.

A test should restart the search several times in quick succession and check that only one loop keeps running and that the older threads log their exit. It should also report the same host as found twice without an exception. Finally, it should fire error and success callbacks while the recheck is iterating and confirm that nothing throws.